The periodic audit that clears stale entries from the call-tracking dictionaries (current call IDs, queued calls, pre-announce calls in progress) can stop partway through a pass. If a client removes an entry after the audit has taken its snapshot of the keys, reading that entry throws, and the rest of that tick's cleanup is skipped, so stale entries linger until a later pass. The audit should treat an entry that has already disappeared as nothing to do and carry on with the remaining keys. Normal expiry rules must stay as they are.

Each of the three audit loops iterates over a Keys snapshot of its dictionary so that TryRemove can run inside the loop. The loops then read the value through the indexer: mCurrentCallIds[key] for the timestamp, mCurrentCallsInQueue[key].Item3 for the queue time, and mCurrentPreAnnounceCallsInProgress[key] for the pre-announce stamp. Clients remove entries concurrently, so a key in the snapshot may already be gone when it is read. The indexer then throws KeyNotFoundException, and the existing comment states that this ends the pass. One lost race therefore stops cleanup of every remaining key for that tick.

The cure is to read each value with TryGetValue and proceed only when the entry still exists. A missing entry is exactly the outcome the audit wants, so skipping it is correct. I prefer this to wrapping the loop bodies in try/catch for KeyNotFoundException: a catch would still cost an exception per race and would hide other faults in the same block. TryGetValue also reads the value once. Today the first loop's indexer can run twice in one condition, and the two reads can disagree. For mCurrentCallIds I check TryGetValue first and keep the existing logic for both rules: untracked and at or before removalInterval, or at or before garbageCollectionInterval. For the queue I compare the retrieved tuple's Item3 against removalInterval. For pre-announce I keep the GetCallById check first, then TryGetValue, then the stamp comparison.

Edge cases: an entry removed and re-added under the same key between the snapshot and the read now yields the fresh value, which is the current truth and won't wrongly expire. The pre-announce loop still derives globalCallId with Substring and IndexOf('|'), and its own comment says a failure there ends the whole pass. That is a separate problem this work does not touch, and it still needs a look. I update the comment above the first loop to say that removed entries are skipped.

A test should take the snapshot, remove one key from each dictionary before it is read, and check two things: the pass finishes without throwing, and other entries past their threshold are still removed in that same pass. It should also confirm that entries within their thresholds, and tracked calls younger than the garbage-collection interval, stay in place.